The login setting cannot say whether the application uses the built-in default login or a custom one, or whether that login expires. NoLogin currently doubles as "use the default user". We need separate login modes so failed-login handling and default-user setup apply only to the real default login.

The login type enum ends with hidden members such as CloudLogin = 4 and UserNameAndInfo = 5. Nothing in it names a default or custom login, so callers read NoLogin as "default user". The patroller's failed-login switch posts "Default login should never fail." and calls PrepareExit(false) for NoLogin. The default-user code also only runs when SettingLogin == LoginType.NoLogin. I want Default, DefaultNonExpiring, Custom and CustomNonExpiring as their own members. I append them as 6 through 9 rather than renumbering, because stored settings probably hold the number. I hide them with EnumerationAttribute(Visible = false), like their neighbours. I prefer separate members to a non-expiring flag, since the call sites switch on exact cases.

The callers need matching changes. In the failed-login switch, only Default posts the error and prepares the exit. NoLogin, DefaultNonExpiring, Custom and CustomNonExpiring just break. The default-user block must test for Default. Installs that stored NoLogin to mean "default user" lose that behaviour, so whether they need migration still needs a look. Tests should pin down the numeric values, that only Default triggers the error and exit, and that only Default switches the stored default user to Active.